When a locally deleted file is synced and deleting its cloud copy fails, for example because the connection dropped, the sync still treats the delete as done and reports success. Another failure branch also only asserts. Both failures should be reported so the local record is not lost while the cloud copy remains.

In the branch where `loc_dt >= cld_dt && loc.isDeleted`, the code calls `TMA_Cloud.xCloud.Delete_Cloud` with the error discarded through `out _` and then sets `doDelete = true` no matter what happened. If the cloud call fails, the local entry is probably dropped anyway, and the cloud file survives with nothing left pointing at it. It would likely come back on a later sync. I'll check the return value and capture the error. On failure I'll log through `MyDebug.DPrint` with the file name and error, then `MyDebug.DoAssert`, the same as the "cloud returns nothing" handling elsewhere in this file. Then I'll return false before `doDelete` is set, so the local record stays for a retry.

Further down, one else branch asserts on `s` but leaves `result` as it was, so the caller may still see success. I'll set `result = false` there. The existing comment notes that this path returns before the stale-ID delete. I'm not changing that. A test should make `Delete_Cloud` return false and check two things: the routine returns false, and the local entry is not deleted.